Calls to other managers go through the long generic form `UnitySingletonPersistent<SoundManager>.Instance` instead of the plain `SoundManager.Instance` form. This clutters the UI code and game-state classes and makes them harder to read. They should all use the shorter, consistent access style without changing behavior.

In UIManager, the dialog-slide sound is played twice: once after the timer is activated and once after the level message is sized. Both calls reach the sound manager through `UnitySingletonPersistent<SoundManager>.Instance`. The game-state classes do the same for UIManager, LevelManager and PlayerManager. UIManager inherits from `UnitySingletonPersistent<UIManager>`, so `UIManager.Instance` already resolves to the same static property. The same probably holds for SoundManager, LevelManager and PlayerManager. I still need to confirm that each one derives from the generic base. If one doesn't, the short form won't compile.

I'm rewriting the calls as `SoundManager.Instance` rather than adding a new accessor or helper. The inherited static already exists, and UIManager already uses `UIManager.Instance` internally. The behavior is identical, so no test logic changes. A build, plus a check that the dialog-slide sound still plays when the level message and the retry dialog open, is enough. The same substitution has to be applied across GameStateRetry, GameStateRanking, GameStateRank and the other states.